Some of the code that turns dialog control state into settings carries casts that do nothing. One is a combo box index converted to an enum through an extra byte step. Others are bool casts on expressions that are already bool. I want these removed so the conversions read plainly, with no change in behaviour.

When the dialog saves, `ssdVhdTransferType` is set from `ssdVhdTransferTypeComboBox.SelectedIndex`. It goes through `(byte)` and then to `SsdVhdTransferType`, but only when the index matches `>= 0 and < (int)SsdVhdTransferType.Max`. Otherwise the value is null. Because the pattern already bounds the index, the byte step can never truncate anything. Casting the int straight to the enum gives the same value for every index that passes the check, and out-of-range indices still give null. The enum's underlying type is probably byte. A direct int-to-enum cast is legal whatever the underlying type is, so I don't need to keep the intermediate cast.

The same cleanup applies to the column settings dialog. There, each `IsChecked == false` comparison on a `bool?` already produces a plain `bool`, so the `(bool)` wrappers are redundant and can go. What each setting stores stays exactly the same. A test should confirm that every valid combo index still maps to the matching enum value, and that an index of -1 or Max and above still yields null.